The snap-suggestion suppressor member on RequestedShellSnap carries a garbled name, WindowWindowSnapsuggestionsSuppressor, with the word "Window" repeated. It should get a clear name that says what it holds, so readers and callers building the record are not confused.

RequestedShellSnap is a positional record struct, and one of its parameters is the WindowSnapsuggestionsSuppressor that the snap holds while it runs. The parameter is named WindowWindowSnapsuggestionsSuppressor. The doubled word reads like a typo and hides what the member is for. The code that performs the snap calls this.WindowWindowSnapsuggestionsSuppressor.Suppress() in a using block that spans the desktop switch and every attempt. I'll rename the parameter to SnapSuggestionsSuppressor. I'm leaving the type name WindowSnapsuggestionsSuppressor alone, because renaming a type is a wider change than this one.

Because the record is positional, the parameter name is also the generated property name. It is also the name used by any caller passing named arguments, or using `with` or deconstruction. I need to look for those call sites and update them. Behaviour does not change: the same Suppress() scope still wraps the work. The other naming cleanup going in alongside, renaming TakeOverRestoreOf to SeizeForegroundForRestore on the focus restorer, is independent. Existing tests only need their constructions updated to compile. There is no new behaviour for a test to pin down.